Skeleton no longer builds against the reworked lookup helpers in AnimNode and AnimChannelList, which now take the caller's variable by reference instead of as an output. Joint lookup by id, finding the joint closest to a point, and matching loaded channel lists to their joints must keep working exactly as before, so the editor and the game still load and pose skeletons.

Skeleton calls three helpers: AnimNode.RecursiveFindNodeById from GetJoint and from the channel loader, AnimNode.RecursiveFindClosestById from the closest-joint lookup, and AnimChannelList.LoadHeader while reading channels. Each call passes its result variable as out. I am changing those helpers to take ref, because with out every recursive step has to assign the result, and a branch that finds nothing can wipe out a match found earlier. With ref, the value the caller sets up is kept until a real match replaces it. Since C# requires the call sites to match the modifier, Skeleton has to pass ref. This is a mechanical edit, but it only holds up because every caller already initialises the variable: outJoint and findJoint to null, joint to null with closestPos at 999999.0f, and readJointId to -1.

Those starting values now carry meaning. Null still means not found, so the GetJoint assert and the null check after the channel lookup behave as before. When a header fails, readJointId stays at -1, and as the existing comment warns, the loop only advances if LoadHeader moves the index. Tests should check that GetJoint returns the right joint and asserts on a bad id, that the closest lookup returns the nearest joint, and that channel lists loaded from a file attach to the joints with matching ids.